Operators whose console cannot reach an update feed have no way to hand it an update package directly. They should be able to upload a zip package through the API and have it staged. After that, the update check should report the uploaded package's version as the latest, with an update available. An API test should show that the uploaded package is what the check then reports.

The console already exposes update endpoints: a version lookup, a POST to /api/updates/check that returns UpdateService's update info unchanged, and an apply step. There is no route that accepts a package from the operator, even though UpdateService has StageFromFileAsync taking a stream and a file name. I am adding a POST /api/updates/stage that reads the multipart field "file", passes its stream and FileName to StageFromFileAsync, and returns the status with 200, as apply does, even when the status says the package was refused. A missing file gets a 400 with a message naming the field. It requires authorization, and since it is a form post from an API client it needs DisableAntiforgery, or the form binding probably gets rejected.

For the test in ApiTests I need a package built in memory, so ConsoleFactory gets a static Zip helper that writes named text entries into a ZipArchive. The test uploads a zip holding a VERSION entry of 99.2.0 as an admin. It asserts the returned stage is "staged". Then it calls check and expects latestVersion 99.2.0 and updateAvailable true. That pins down that staging reads the version from the package and that check reports the staged package, not some other source. The file's header comment gains a line describing this case.